The doc comments on the mini-nav resize and line-drawing methods write positions as "x + 2", "y + 2", "y + 19" and so on. That reads like an offset from some unnamed origin, but these are absolute coordinates inside the control. The comments should state them as plain coordinates, so readers don't misread the layout, and the same fix is wanted in the sibling control's comments.

PeopleDetailsMiniNav_OnResize lays the buttons out in three columns. The child starts at a fixed left position, and the parents sit at fixed tops of 2 and 24. DrawLines works out mid-heights from those tops: the person's top of 10 plus half its height of 19 gives 19, and the parents come out at 11 and 33. The summaries write these values as "x + 2" and "y + 19". That suggests they are relative to some base point that the comments never name, when they are coordinates within the control. A reader checking the arithmetic, for example "10 + 19 / 2", could add the wrong base. Writing "x = 2" and "y = 19" makes the meaning clear without changing any number.

I'm only rewording the comments, so behaviour stays the same and there is nothing for a test to pin down. I keep every value as it is: 2, 24, 19, 11, 33, and the width arithmetic for Width 317. The other mini-nav control, with Width 290, uses the same "y +" phrasing in both of its summaries, including "tops at y + 10". I'm updating it the same way so the two controls stay consistent.